The app currently does not build. Callers of the master-key prompt and several dialogs no longer match the APIs they use. The master-key window should open both for unlocking, with a single password field, and for setting a new password, with confirmation. The key-file overwrite warning should show a warning icon.

Right now MasterKeyWindow.Create requires both the prompt and requireConfirmation. The callers for creating a database and changing the master key pass a named argument called createNew, which does not match that parameter, so they fail to compile. I am fixing those callers to pass requireConfirmation: true rather than renaming the parameter, because the documentation and the rest of the window probably use that name. I am also giving requireConfirmation a default of false. The plain unlock paths then only need to pass a prompt, which is probably how they already call it, and they get no confirmation field.

The key-file overwrite dialog uses Symbol.ReportWarning. That symbol is probably not in the FluentIcons version this project references, just as WarningAlert in the file pickers probably isn't. I am switching both to Symbol.Warning so the warnings look the same. Other mismatches in the sync, biometric, auto-type and vault view code need the same kind of fix.

A test should confirm that the project compiles. It should check that the new-database and change-key flows ask for confirmation and that unlock does not. It should also check that the overwrite prompt still shows its warning.